The test suite never plays a card in an actual battle. Deck and upgrade persistence are covered, but nothing drives a heroes' turn the way a player does: pressing a card in the hand, dragging it onto a cell, a monster or the open board, and releasing it. So regressions can go unnoticed in targeting, damage preview, user conditions, upgraded-only effects, discard and exhaust, and card generation. We need end-to-end tests that enter a real encounter, play specific cards through the hand's input, and check their effects on characters and card piles.

The existing tests in this class boot the game, start a new run, and check deck and card-instance persistence through `CollectCardInstance`. They stop before a battle. Card play runs through the hand: a press on the card's collider, a drag that lifts it into target mode, then a release. None of that path is exercised, and that path is where regressions would show up.

The first need is a reliable way into the heroes' turn. I'll follow what the encounter tests in another file already do. Click the new-run start button. Pick the first `Sector` that is `ValidForBattle`, not cleared and active. Disable encounters for the single frame in which the hero is moved to its center, then set `numberOfSectorClearedSinceLastBattle` to 3 so the locus update forces an encounter. Wait for `DeployementValid`, click the end-turn button that acts as "start battle", and wait for `TurnPhase.HeroesTurn` with the cards manager no longer tweening. A small `RunUntil` helper with a frame cap keeps these waits bounded instead of hanging.

To test specific cards without depending on the shuffle, I'll add the descriptor to the main hero's deck with `AddCard` and then call `DrawCards(1, drawSpecificCard: ...)`. The game's own draw then moves the card into the hand and plays its tweens. Building a `CardLogic` by hand would skip the hand layout that the input code relies on.

The drag has to look like a real player. Cards in the hand overlap, so pressing the card's centre could hit a neighbour. I'll sweep local x from -0.9 to 0.9 and raycast until the hit collider is the card's own. Then I send "Select" at that point, at the midpoint, and twice at the target: once for the card to leave the hand and enter target mode, once for the cursor to rest on the target. Release sends a null position and waits until the manager is neither busy nor tweening. Keeping drag and release separate lets one test stop mid-drag and check `HasEnoughTarget` and the card's Summary text. That text should read "Deal <color=red>12</color> damage, doubled from above." for Power Strike at (3 + weapon 3) x 2, after Blink has moved the hero beside the monster. The monster gets +20 base life and a heal so the strike cannot kill it, which keeps the life delta exact.

The remaining tests cover other rules, each with its own assertions:
- **Bandage:** at full life it is refused and stays in hand. Once the hero is hurt and the card is upgraded, it heals 3 and its upgraded-only draw keeps the hand count unchanged.
- **Purge:** it discards one random card and exhausts itself. Because an exhausted card may be destroyed, the check accepts either a null reference or `Exhausted`.
- **Sacrifice:** it exhausts a Strike and then itself, so the count of non-exhausted cards across hand, deck and discard drops by two. A couple of extra frames cover the ephemeral cleanup.
- **Conjure, Whetstone, Block and Lightning:** Conjure adds a Strike to the hand, and the test waits for it because generation may lag. Whetstone upgrades a card in the hand. Block gives +3 armor. Lightning electrocutes the monster on its cell for 2, since the warrior's weapon has no magic damage.

Edge cases I need to watch:
- Screen-to-world targets for self-cast cards use a point at 60% of screen height, so the release lands above the hand instead of back in it.
- The cell beside the monster is chosen as the neighbour nearest the hero, so Blink stays in range.
- These tests need the `Battle`, `UniTask`, `Save` and `WorldMap` namespaces imported.
- The card asset names under `Resources/Cards` must match exactly, and I still need to check each one exists.